The singleton accessors our UI scripts use are hard to read. Every call goes through a property called `Prop_0` to get the manager, and one called `Boolean_0` to check whether a manager exists. Neither name says what it does. The mission menu is full of these calls, so it is hard to review, and it is easy to confuse "get the instance" with "check it exists" during teardown. I want these accessors to read as `Instance` and `HasInstance` across the menu scripts. Behaviour must stay exactly the same: same managers, same guards, same order of calls.

The mission menu reaches every shared manager through the generic singleton bases: `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>` and `Singleton<T>`. Getting the object is `Prop_0`. Asking whether one exists is `Boolean_0`. That covers `MenuUIManager`, `GameHelperManager`, `UITopMenu`, `AssetManager`, `GameManger` and `PerformanceManager`. The existence check shows up in two places here. One is `OnDestroy`, before it unhooks `ExitState` and `EnterFourParmState`. The other is the cancel-all-downloads loop, before it calls `CancelDownLoad`. Everywhere else the code reads `Prop_0` directly. The meaning of those two names is unclear on sight, and that is the whole problem. A reader cannot tell a lookup from a presence test without opening the base class.

I'm renaming them, not wrapping them. I could add cached local fields in this class, like some sibling menus already do with `MenuUIManager exitManager = ...`, or add friendlier aliases next to the old properties. Local caching only hides the name in one file. Aliases leave two spellings for the same thing, and new code would keep using the bad one. A straight rename to `Instance` and `HasInstance` on the base classes, with every call site updated, leaves one clear vocabulary. The weapon menu, main menu and shop weapon menu use the same accessors, so they move in the same pass. The singleton base definitions themselves have to change too, along with any other callers. I still need to sweep the project for every remaining `Prop_0` and `Boolean_0` on these types so nothing is left half-converted.

The risk is mixing up the two names. Wherever `Boolean_0` guarded a call, it has to become `HasInstance`, not `Instance`. This matters in `OnDestroy` and in the download cancel path. Those run during teardown, when `MenuUIManager` or `AssetManager` may already be gone. Depending on how the base class is written, touching the instance accessor there might recreate or look up a dying object instead of skipping cleanly. I'll keep each guard exactly where it is and only change the spelling.

I'm deliberately leaving other members alone. `LevelManager_0` on `GameManger` and the `showIndex` setter on `UITopMenu` are separate names. Renaming them would widen the change beyond the singleton accessors. The call order stays as it is: panels are added before help states are shown, event hookups happen in `Awake`, and, in two of the three download paths, downloads are marked in `DownLoadChk` right after `DownLoadRegionFiles`. The `PerformanceManager` check still compares against `NeedLevel` with the same `<`. The fallback to `defaultMap` when `GetAsset` returns null is untouched.

The build is the first check, because any call site I miss stops compiling once the base properties are renamed. That is actually useful here. After that, a test should pin down behaviour, not names. It should confirm that destroying the mission menu after `MenuUIManager` is gone does not throw and does not create a new manager. It should confirm that `CancelAllDownLoad` skips cancelling when no `AssetManager` exists. And entering the mission state with the SHOT_STATE helper active should still set the top menu index to 2 and show the click-state help.

If the project has editor scripts or reflection that look up properties by string name, they would not fail at compile time. That needs a separate search before I call the rename complete.